The states our mobile REST API reports for cloud registration and cloud connection are named inconsistently. Some are snake-case (Already_Registered, Not_Connected), some PascalCase (ConnectionAvailable, OK), and the MQTT and REST endpoints describe the same connection state with different members. Clients have to match several spellings for one meaning. The states should follow one uppercase vocabulary that is the same across endpoints. Registration should report SUCCESS, ALREADY_REGISTERED, INVALID_CREDENTIALS, TIMEOUT, FAILED or UNKNOWN. Connection should report CONNECTED, NOT_CONNECTED or NOT_REGISTERED. The meaning of each outcome must stay the same.

The node registration call moves through a small set of states on RegisterNodeInCloudResponse.State. An already-registered node returns early with Already_Registered. A failed web request is switched on its status code: NotFound becomes Invalid_Registration_Code, RequestTimeout becomes Timeout, and anything else becomes Unknown_Error. Bad headers throw an InvalidDataException. The catch block turns the state into Unknown_Error only when it is still Undefined, so a state set before the failure survives. A full success sets OK, and _success is true only for OK. None of that logic is wrong. The problem is the member names and how they look to clients next to the connection enums.

The connection side is worse. The MQTT endpoint uses ConnectionAvailable and ConnectionNotAvailable, the REST endpoint uses Connected and Not_Connected, and the unregistered case is Cloud_Not_Registered. I want one vocabulary, so I rename the enum members and move each usage over. I could instead keep the C# names and attach serialized names to them. That would leave two spellings in the codebase, and the MQTT/REST split would stay in the code. A plain rename is simpler. Because these names probably reach clients through serialization, the mobile side has to change in step, and that still needs checking.

In this file the change is mechanical. I also fix the comments that name Unknown_Error and Undefined, so they don't mislead. The branching stays as it is: the NotFound, RequestTimeout and default cases keep their targets, the UNKNOWN check in the catch still protects a state set earlier, and _success still depends only on the success state. The renamed INVALID_CREDENTIALS is broader in wording than "invalid registration code", but it is still produced only by a 404. Outside this file, the enum definitions themselves and every other reference need the same rename, including the connection-state producers in the mobile class and both endpoints.

Tests should pin each status code to its state: 404 to INVALID_CREDENTIALS, 408 to TIMEOUT, and another code such as 500 to FAILED. They should also cover invalid headers ending in FAILED, an already-registered node returning ALREADY_REGISTERED, and _success being true only on SUCCESS. For connections, a connected and a disconnected endpoint should report CONNECTED and NOT_CONNECTED from both MQTT and REST. A serialization check should confirm the wire names clients will see.